When the tutorial is rewound to the CHARA_ORDER stage, the capture target for the second order client keeps the level and experience it gained during that stage. Replaying CHARA_ORDER should start that character back at level 1 with no experience, just like rewinding to any earlier stage does.

This rewind code undoes the effects of tutorial stages that are still ahead. For the second order's food step, it removes the player exp and money that step gave. For the capture target at TutorialStep.ORDER_CLIENT_CHARA_ID_2, it calls DebugSetLv(1) and DebugSetExp(0), but only when tutorialStep is strictly less than CHARA_ORDER. That character's level-up happens inside CHARA_ORDER. So if the step is set to exactly CHARA_ORDER, the stage will be replayed while the target keeps its raised level and exp. The comment even describes the strict bound as deliberate, which is the wrong boundary.

The fix is to make the check inclusive (<=) and update the comment to say why: the reset must hold while CHARA_ORDER itself is still ahead. Everything past CHARA_ORDER stays untouched. A test should rewind to CHARA_ORDER and check level 1 and exp 0. It should also rewind to the step right after it and check the level is kept.